Jumping to an operation variable by name selects the wrong row once the user has sorted the grid by a column. The lookup should highlight the named variable whatever the sort order, so navigating by name stays reliable. The alarm, history storage, script and variable record grids have the same fault and need the same fix.

Today SelectDataGridToline looks up the view model by name in OperationVariableViewModels and calls ScrollIntoView on it. It then sets OperationVariableDataGrid.SelectedIndex from _operationVariableGroupViewModel.Children.IndexOf. That is the item's position in the underlying collection. After the user sorts a column, the grid shows its rows in a different order, so that index lands on another row. The scroll goes to the right item, but the highlight sits elsewhere. The fix is to take the index from OperationVariableDataGrid.Items, which reflects the current view, sort included. Setting SelectedItem directly is another option. I keep the SelectedIndex style so it matches the sibling views, which get the same one-line change. I also update the comment that says the index comes from Children.

Edge cases: if the item has been filtered out of the view, Items.IndexOf returns -1 and the selection clears. With Children, an item missing from the collection also gave -1. The null and missing-key guards stay as they are. A test should sort the grid by a column, call SelectDataGridToline with a known name, and assert that SelectedItem is that view model. It should also check that the unsorted case still selects the same row as before.